Gold and antimatter pickups are both meant to count as currency: take the currency branch when collected, then be deactivated and reported back rather than destroyed. Antimatter is only recognised by its position in the pickup enum, so reordering that enum would quietly break it.

In `ResourcePickup`, two checks decide whether a pickup is currency. One picks the gold branch, which has special handling when `Application.loadedLevelName` is "Level 1-1". The other, after the "Store" object is told to `UpdateCurrency`, calls `CleanUpResource(col)`. Both test `pickupType == Pickups.Gold || (int)pickupType == 0`. The zero cast is a magic number. It probably stands for antimatter, but nothing says so. If a member is added or moved at the start of `Pickups`, some other pickup silently becomes currency and antimatter stops being one.

I'll compare against `Pickups.Antimatter` by name in both places so the two checks stay in sync. I should confirm that `Antimatter` is the member currently at value 0. If it isn't, this changes behaviour instead of just clarifying it. A test should check that an antimatter pickup enters the currency branch and is cleaned up, not destroyed. It should also check that other non-gold types do neither, and that a reordered enum doesn't change the outcome.